When a peer connection in a camera conference drops, the media engine closes it and starts a fresh call to the same user. The new offer never reaches that user, so the reconnection cannot finish and the participant stays gone. Recovery offers from the engine should go out through the normal signalling path as OFFER signals, so dropped peers can reconnect by themselves.

The session class already listens to two media-service events, LocalIceCandidateReady and PeerStateChanged, and passes trickle ICE on to the remote side. The engine is gaining a recovery path: it closes a disconnected peer and raises a new call with an offer. The media service will forward that upward as RecoverySignalReady, carrying a ReapersConferenceRecoverySignalEventArgs with a Signal. Nothing on this side listens for it yet, so the offer is produced and then lost.

I'll subscribe in the constructor next to the other two handlers and unsubscribe in dispose in the same place. The handler drops the event if e or e.Signal is null, or if we are already disposed. Otherwise it encodes the signal with ReapersWebRtcSignalCodec.Encode and calls sendSignalAsync with "OFFER" and e.Signal.ToUser. I discard the task on purpose and don't await it inside an event callback. This matches the ICE hand-on, and my understanding is that sendSignalAsync reports its own failures, though that is worth confirming. A test should check that a recovery event sends exactly one OFFER to ToUser with the encoded payload, and that nothing is sent after dispose or when the signal is null.